The result screen code no longer compiles against the project's shared enums. It still uses an old "none" value for the monster base type, result codes from the food select window that no longer exist, and a base type the rest of the game does not define. Make it use the current names so the project builds, while the food select flow and the hate reaction keep working as before.

The project is settling on single shared enums. eMonsterBaseType (WV, WO, HR, BD, DR, BF plus BOSS_ variants) replaces eMonsterBaseTypeIdx, eItemType members drop their ItemType prefix, and SystemDialog results are read through RESULT.NONE. In ResultCtrl, m_MonsterBaseType starts at eMonsterBaseType.NONE, and the hate step compares against eMonsterBaseType.ZK. Neither member is probably defined in the shared enum any more. I use Max as the "not yet known" starting value, because it matches no real base type, so the BF/WO check stays false until a real type is assigned. I still need to check that nothing indexes an array with m_MonsterBaseType before it is set. A value of Max would then fall outside the array, where NONE might not have.

For the hate branch I replace ZK with BF, keeping the pairing with WO. The food select window now reports its outcome through ResultWindow_FoodSelect.eBtn. Back maps to going back to PraiseSelect, and Go maps to taking GetLastSelectFoodItemId and entering Food. I need to confirm that CheckEnd returns those eBtn values cast to int, with its "still running" value different from both. A test should check three things: cancelling returns to praise select, confirming feeds the chosen item, and only BF and WO monsters take the timer path after clip 1.